The operating mode selector on the safety screen has several drawing and resource problems. If loading the mode images fails once, the control never tries again, even when a new controller is assigned. The mode pictures, their labels and the lock icon are drawn as if the client area started at the control's top-left corner, so they are misplaced whenever it is inset. Every repaint of the lock icon, and every BackColor change, also leaks a GDI object. The selector should recover from a failed load, draw inside its client area, and stop leaking.

Today `Init` loads the mode images and texts inside a try/catch that only logs. The assignment path calls `Init` only while `_imageList` is null. So if the list is created and something later in `Init` throws, the field stays set and no later controller assignment ever reloads. Some slots in `_imgModes` or `_txtModes` stay empty for the life of the control. I want a failed load to clear `_imageList` in the catch. The existing null check then acts as a retry on the next non-null controller. I prefer this over calling `Init` on every assignment, which would reload images needlessly, or adding a separate "loaded" flag, which would duplicate what the null check already means. The doc comment on `Init` says a failure is only logged and the comment at the call site claims it runs once, so both need rewording.

In the paint loop, each column's image position is computed from `subWidth * i` for x and `rcClient.Height / 2` for y. Neither adds `rcClient.X` or `rcClient.Y`. The first `rcAutomatic`, built from `rcClient.X` and `rcClient.Y`, is overwritten before use, so the offset is simply lost. The text frame's x has the same flaw. I will add `rcClient.X` to both x values and `rcClient.Y` to the image y. The text frame hangs from `rcAutomatic.Bottom`, so it follows the image vertically without further change. The lock is placed from `rcOuter`, which probably derives from these rectangles, so it should move with them too. I still need to check that. The inline comments, including the worked example, should show the offset.

The lock icon is read as `_lockImage.Images[0]` seven times in one statement pair. An ImageList hands back a fresh bitmap copy on each read, so every repaint of a locked, highlighted mode allocates several bitmaps and never disposes them. I will read it once into a local inside a `using`, take width and height from that local, draw it, and let it be disposed. Caching the image in a field would also work, but it needs disposal wiring in the control's own dispose path. A local read once per paint is simpler, and the cost is small.

The `BackColor` setter replaces `m_BackgroundBrush` with a new `SolidBrush` each time and drops the old one. I will dispose the previous brush first. The field may still be null on the first assignment during construction, so the call must be null-conditional. Whether the control's own disposal releases the final brush still needs a look.

Other files in the same area get similar hardening. The timers there are now disposed when they are cleared, and the CBC tick re-arms in a `finally`. The override handler in another file catches any exception, not just `NullReferenceException`. None of that affects this file's logic, but it fits the same cleanup.

The tests should pin the geometry. The mode pictures are sampled at their left edges, with the highlight checks at column centres and the lock pixel near a highlight corner. All these sample points move by the client offset in both axes, for both the three-mode and two-mode layouts, so the hue and highlight assertions now hold at the shifted coordinates. A test that makes the first load fail and then assigns a controller again would confirm the retry. The leak fixes are hard to assert directly. Repeated repaints and colour changes at least must not throw once the local lock image has been disposed.